The rule that decides whether a tree node may be used as a step on a route is written inline inside the route search call. Other distance-related code probably needs the same test. I want one shared definition so the rule cannot drift, without changing which routes are found.

Right now the predicate passed to RoutePolicy.FindEligible accepts a node only when two conditions both hold. The first is that craft mode is off, or the node is not a mastery, or Progress.TwoStep(node) is true, or progress.Craft.FirstFree(node, node.Id) is at least zero. The second is that the node does not need a native choice, or one is available. That logic lives in a lambda, so any other place asking "can this node sit on a distance path" must copy it. I'm moving it into a named helper, DistanceNodeUsable(window, node), and the lambda will just look up nodes[id] and call it. A helper is better than keeping the inline lambda and copying it again, because the next change to mastery or native-choice rules would then have to be made in several places.

The lambda reads a local-looking progress, so I need to check that the helper can reach the same progress object and doesn't pick up a stale or different one. The operators' short-circuit order has to stay the same, because FirstFree should only run for mastery nodes in craft mode. A test should pin down that FindEligible gives the same Found result and the same failure reason on craft-mode mastery targets, with and without free craft slots, and on nodes needing a native choice.